In the camera script, position resets and the shake call are written in a confusing way. Throwaway variables such as oo, ooo, pp and ppp do nothing but shuffle values, and chained assignments like `var pp = ooo.y=oo`. This makes it hard to see which axis gets which value. I want the start-up camera reset, Shake1 and NaKoniec rewritten so each one clearly reads a position, sets one component and writes it back, with exactly the same behaviour as today.

Today the start-up code sets kamH00.localPosition.y to 0 by copying the vector into ooo and assigning through a chained expression, whose result lands in an unused pp. Shake1 copies gameObject into ooo just to pass it to iTween.ShakePosition. NaKoniec does the same copy-assign-writeback dance three times with separate temporaries. It zeroes y, sets x to -0.1f and zeroes z on trans.localPosition. There is nothing wrong with the result. The problem is that the scratch variables and the dead chained-assignment results hide intent. The usual cause of this pattern is that a Vector3 from a property is a copy, so you must modify a local and assign it back. That requirement stays. Only the noise goes.

I'll use one descriptively named local per block (kamPoz, lokPoz), set the component directly, and assign back. In Shake1 I'll pass gameObject straight through. NaKoniec could collapse into a single read and write. I'm keeping the three separate read-modify-write steps so behaviour is unchanged by construction, even though the end result would likely match. The literals 0 and -0.1f convert to float the same way the old int and float temporaries did. The same cleanup applies to the matching patterns in btnpauza, cartoonSmoke, bonusP and brzuchAnim. There is no logic to test. A quick play-through checking that the camera starts at y 0 and that it settles at (-0.1, 0, 0) local after a shake is enough.